In the delete logging for plano de conta, the loaded chart-of-accounts record sits in a variable named `lote` ("batch"), apparently copied from other code. The name misleads anyone reading or maintaining the exclusion log. It should be named for what it holds, with behaviour unchanged.

When `_Conexao.DesativarLogs` is false, the delete path loads the record with `_IPlanoContaAdo.Carregar(id)`. It stores the result in a nullable `Model.PlanoConta` local called `lote`. If that is not null, it builds a `Model.Log` with `TipoOperacaoLog.Exclusao`. The description cites `lote.Id` plus an "[Antes]" snapshot from `LogString(lote)`, and the log is saved through `LogDal`. The logic is correct, but the name suggests a batch entity rather than a plano de conta. It was probably copied from a similar DAL.

I'm renaming the local to `plano` everywhere it appears in that block: the declaration, the null check, the `Id` interpolation and the `LogString` argument. Nothing else in the file depends on it, since it is a method-local. The log text, null handling and save call stay identical, so there is nothing new for a test to pin down. Existing tests of the exclusion log should still pass untouched.